The Converter and Cable frontend code still has leftover using directives for namespaces that are gone or renamed. Some use the old Siemens.Sizer prefix. This blocks a clean build. The imports should point only at namespaces that exist now, so the projects compile again.

This file, which probably holds a ramp-up or motor module view model, imports Desktop.Common.UI.Frontend.Singleton and Desktop.Common.UI.Frontend.AxisRampUpOverview. Across the change, similar stale imports go away or are renamed: RegionNavigation, SizerPluginContextService, Interfaces, Contracts, and the Siemens.Sizer-prefixed namespaces. That points to a namespace cleanup after a restructuring. The likely cause of the build problem is that these two namespaces no longer exist or are no longer referenced, so I drop both imports here and keep the rest. Desktop.Common.UI.Frontend and ViewModels.RampUp stay, since they probably still provide the types the file uses.

I still need to check that nothing in the file depends on a type that only these namespaces provided. Related constructors elsewhere change their SizerModule argument, so I should look at whether this file passes a SizerModule value that also needs updating. The test is simply that the project compiles and loads.